The CreditCardCharges sync class no longer lines up with the shared enumerations and event conventions the other table classes now use. It still refers to the old CreditCardChargeEnum table value and to the unmatched/None date macros. Its events also have their own ad-hoc signatures, so the front end cannot subscribe to it the way it does for ReceivePayments. The class should build against the current enumerations and expose the same event shapes as its siblings. Date-chunked populates should still turn a macro into a range, and use the task's own dates for "all" or custom ranges.

Right now CreditCardCharges sets EnumTableName to qbTableName.CreditCardChargeEnum. It passes that same value to GetRecordCount, SendRequestToQB, SendRequestToQB_CustomDateRange and both GetRecordAndDataStart calls in GetRecordsFromQb. It declares its five events inline with their own parameter lists. StatusEvent takes a string, RecordEvent and CancelEvent take nothing, ChildTableEvent takes a count and a table name, and ChildRecordEvent takes a count. In the date-chunk populate, a macro is converted through FromDataMacroToDateRange unless it is qbUnmatched or None.

The qbTableName enum has been tidied up so that its members are plain table names. ReceivePayments now uses qbTableName.ReceivePayment instead of qcReceivePayment, and the new Deposits and InventoryAdjustments classes use qbTableName.Deposit and qbTableName.InventoryAdjustment. The "Enum" suffix on CreditCardChargeEnum is the same kind of leftover, so I switch every use in this class to qbTableName.CreditCardCharge. That covers the constant and all five request calls. It needs to be every occurrence, because a stale member name breaks the build and a mismatched one sends the wrong request type.

The date macro test follows the same reasoning. ReceivePayments now skips conversion for qbReportDateMacro.All and qbReportDateMacro.Custom, and in both cases the task's FromDate and ToDate are used as given. I apply the same pair here, keeping the fully qualified Enumerations.qbReportDateMacro form this file already uses. The edge cases are exactly those two values. Custom must keep the user's explicit dates, and All must not be pushed through FromDataMacroToDateRange. What that routine does with All still needs a look, but excluding All keeps this class consistent with ReceivePayments. The comment above the check still says unmatched or None, so I should rewrite it to match the new condition.

For the events, I replace the inline signatures with the shared handler types StatusEventEventHandler, RecordEventEventHandler, CancelEventEventHandler, ChildTableEventEventHandler and ChildRecordEventEventHandler, as ReceivePayments now does. The other option the code suggests is to keep per-class signatures. I reject it because the front end would then need bespoke handlers for every table class, which the shared types are meant to avoid. One risk is that the old inline declarations implicitly created nested delegates with those same names. Once they are gone, the names must resolve to the shared delegates, and I should confirm they are declared at a level this class can see. I also need to check that every RaiseEvent in the file matches them. The visible ones are StatusEvent with a string and CancelEvent with no arguments. RecordEvent, ChildTableEvent and ChildRecordEvent calls elsewhere in the file probably need their arguments adjusted to the shared signatures.

Beyond this file, any handler wired to CreditCardCharges events, probably in the front end or a dispatcher, has to accept the shared signatures. Any other code that still names qbTableName.CreditCardChargeEnum, qbUnmatched or None needs the same rename. The Deposits and InventoryAdjustments classes keep their own inline event declarations, so the shared handler types are not yet universal. I leave that to whoever touches those classes.

A test should check that EnumTableName equals qbTableName.CreditCardCharge. It should check that a chunked populate with a named macro produces the converted range. It should also check that All and Custom leave fromDate and toDate as the task supplied them. Finally, a subscriber using the shared handler types should receive the "QuickBooks Queried" status and the cancel notification when gCancel is set.